In the exercise editor, tapping Paste still tries to paste when the edit window is read-only or when the clipboard holds no text. Also, once the Paste, Copy and Cut buttons are hidden, they never come back. Paste should quietly do nothing in those cases, and the three buttons should reappear when editing becomes possible again.

Right now Exercise_EditPaste calls ExerciseEditWindowPaste unconditionally. It ignores whether exerciseEditWindow.IsReadOnly is set and whether the clipboard holds text. I want the handler to return early in both cases. The check belongs in the handler rather than in ExerciseEditWindowPaste, because tapping the button is the entry point I can see. Whether ExerciseEditWindowPaste has other callers that need the same guard still needs a look. For the clipboard, I test Clipboard.GetContent().Contains(StandardDataFormats.Text) so that non-text content is skipped.

The visibility method only ever collapses exerciseEditPaste, exerciseEditCopy and exerciseEditCut. It has no else branch, so once collapsed they stay hidden. I am adding a branch that sets all three back to Visible. The existing test should tap exerciseEditPaste right after reopening the folders pane and before anything is copied. It should then check that exerciseEditWindow still shows the original text and that the status reads "Edit: edit". Cut should also be tapped without reopening the folders pane, to confirm the buttons stay usable.